In the settings-button click handler of the StageDisplay plugin, and in similar handlers across the plugin UI code, locals have cryptic one-letter or numbered names such as `b`, `obj` and `handler2`. This makes the context-menu setup hard to read at a glance. The locals should have descriptive names, and runtime behaviour must stay exactly the same.

Right now the handler casts `sender` to a Button and stores it in a local called `b`. It then detaches and reattaches `ShowSettingsButton_ContextMenu_Closed` on the button's ContextMenu, places the menu at the bottom of the button with a horizontal offset of -175 and a vertical offset of 1, and opens it. All of this runs only when `_avoidSettingsMenu` is false, and the flag is toggled afterwards. Nothing is broken. The name `b` just says nothing about what the local holds, and the same pattern repeats in the other settings handlers and in helpers where names like `obj`, `handler2` and `value2` appear. I'm renaming `b` to `button` because it matches the cast type. I'm keeping `var` here and not switching to an explicit `Button` as the sibling handlers use, so the change stays a pure rename.

The offsets, placement, the detach-before-attach order and the flag toggle stay exactly as they are. The null-dereference risk if `sender` is not a Button also stays, since fixing it is out of scope. The other files need matching renames in the same pass. No new test is needed beyond confirming the project builds and the settings menu still opens and closes in the same position.